The test asset loader ends a load the moment its token is cancelled. Tests cannot hold a cancelled load open to check what the code under test does in the meantime. A cancelled load should stay pending until the test completes it, and only then report cancellation.

Right now `TestAssetLoader.LoadAsync` registers a callback on the cancellation token that calls `TrySetCanceled` on the gate. Cancelling the token therefore completes the load at once, and the test has no say in when that happens. Real loaders probably cannot stop work already under way. So the fake should model a load that keeps running and only notices cancellation when it finishes. That is the window where ordering bugs in callers hide. I will drop the registration, keep awaiting the gate, and call `ThrowIfCancellationRequested` once the test completes the gate. This also gets rid of a registration that was never disposed. A cancelled load then throws without calling `Resources.Load` and without building a `Loaded<T>`.

Existing tests that cancel and expect the load to end right away will now hang on the gate. They probably need to complete the matching `Pending` entry, and I should look through them. A test should check three things: after cancelling, the entry stays in `Pending` and the load has not ended; completing the gate then raises an OperationCanceledException; and a load that is not cancelled still returns the asset.